The graph control lacks a single routine that fits the scales to its current size, paints the white background and grey grid with y labels, and then hands the graphics to whoever draws the series. Without it, repaints, resizes and the main window's day graph and navigator overlay cannot share one consistent coordinate setup. The routine should work on any Graphics passed in, not only the control's own surface.

Today the control has Redraw, which creates its own Graphics, and DrawLine/DrawText helpers that map graph units through xScale, yScale and Origin. Nothing sets those scales from the control's size before drawing, so the subscribers registered through AddGraphPaint (the main form's series drawing and the navigator's handler) would be working with stale or unset scales. I want one method that takes a Graphics and a RenderMode. It computes xScale from Width minus twice the margin over scaledWidth, and yScale from Height minus the margin over 120, because the y axis runs from -20 to 100. It places the origin so that y = 100 sits half a margin below the top. Then it clears to white, draws a horizontal line and label every 10 units, and a vertical line every 10 x units, which is two hours at 120 units a day. Finally it raises graphPaint. I copy the delegate to a local before testing it for null, so an unsubscribe between the check and the call cannot break it. The mode argument is not consulted yet.

A control smaller than the margins would give zero or negative scales, so the method returns early, before clearing and before raising the event. The pen I create is disposed; Brushes.Gray is shared and must not be. Redraw and the paint path probably need to route through this method; I still need to check them. Tests should cover the computed scales and origin for a known size, the early return without the event firing, and that handlers receive the same Graphics that was passed in.